The save-and-print handler that inserts pallets and mail-merges their barcode labels in Word is hard to follow. Its locals have opaque names such as obj, text, array, num2, num5, num6, obj3, obj5 and text2. They hide what is the pallet id list, the loop bound, the merge file number, the template path and the merge field being searched. The proposal-report handler has the same problem with text. I want these locals given names that say what they hold, with the code comments kept in step. Nothing should change in what is inserted, printed or marked as printed.

The handler checks that a location is picked and the quantity is not zero. It then inserts one row into Pallets per label and collects each returned identity into a comma string. It trims the trailing comma and splits the string into an array. Next it opens Word on TableBarcodes.dot and writes a merge data file named with a random number under the user's application-data folder. It then turns the bcode and tnm placeholders into merge fields. It executes the merge and finally marks the collected ids as printed. The logic holds together, but it is carried by variables named obj, text, array, num2, num5, num6, obj3, obj5 and text2. A reader has to trace each one to learn that text is the id list reused in the UPDATE, or that num5 is the file number used twice to build the same path.

The need here is only readability, so I plan a rename and no restructuring. text becomes palletIdList and array becomes palletIds. num2 becomes lastPalletIndex and num6 becomes lastIdIndex, since both are inclusive upper bounds of their while loops. num5 becomes mergeFileNumber, text2 becomes mergeFilePath and obj3 becomes templatePath. obj becomes mergeFieldName because it holds "bcode" and then "tnm" for the find-and-insert loops. obj5 becomes pause, matching the role of the argument passed to MailMerge.Execute. In the proposal handler, text becomes selectedProposal.

The code suggests further tidying that I am choosing not to do. I could turn mergeFieldName into a string and drop the casts. I could split it into two variables, one per placeholder. I could also build the merge path once and reuse it in both FileOpen and OpenDataSource. Each of these alters the shape of the code, and the path case alters the order of evaluation. I want this step to be behaviour-neutral so it is easy to review, so the types, the casts and the duplicated path expression all stay as they are. The num3 counter also keeps its name. It is declared separately in two scopes, and renaming it gains little.

Two details need care. The comment above the quantity conversion names num2 in its worked example ("3 labels gives num2 = 2"). That comment has to name the new variable, or it will point at nothing. The same variable feeds both the comma-built IN list and the split array. I need to rename every use of text consistently: the concatenation in the insert loop, the IsNullOrEmpty check, the TrimEnd, the Split and the final UPDATE string. If I miss one, the code will either fail to compile or refer to the wrong local.

No other member changes. The fields cboFarms, txtBoxQty and cboProposalList, the SQL text, and the Word calls and their Type.Missing arguments all stay the same. The locals are private to their methods, so nothing outside this file can depend on their names. The proposal handler still passes the same string in the three places it used text.

A check should pin down that behaviour did not move. The code must compile. For a given quantity, the same number of Pallets rows should be inserted. The merge data file should still have the header row followed by one row per id, with the "!012" prefix and "!" suffix. The UPDATE should still receive the trimmed comma list of the new identities. The proposal report should still open with the selected proposal as its parameter and in its titles.